The hole-filling code in the binary operations is hard to read. Its local names are cryptic: `oriend` is the pointer that walks the original image, `pp` is the seed position handed to the flood fill, and `tst` is the array of neighbour offsets around the current pixel. Anyone trying to check the flood-fill logic, or to change it, first has to work out what these names mean. The code should say what it does. The behaviour has to stay exactly the same, because other operations rely on the filled result.

At the moment the fill routine builds a scratch matrix. It flood-fills from a seed through `FillVoid` and then walks the scratch and the original together. A scratch value of 0 writes 255 into the original, a scratch value of 1 writes 0, and any other value leaves the original pixel alone. The pointer into the original is called `oriend`, which reads like "original end" even though it starts at `binary.Adr` and moves forward. In `FillVoid`, the seed index is `pp` and the neighbour table is `tst`.

This is a rename only. I want `original`, `position` and `neighbours`. The alternative would be to restructure `FillVoid`, for example by replacing the ten-slot array (only slots 1 to 9 are used, and only the even ones 2, 4, 6, 8 are checked) with four explicit offsets. That would tempt a change in behaviour, though. The even slots are the 4-connected neighbours: index−1, index−w, index+w and index+1. I keep the array, its indexing and the `i += 2` loop exactly as they are so the connectivity does not move. The misspelled `lenght` is left alone for the same reason.

There are edge cases to preserve rather than fix. The bounds test only checks that an index is at least 0 and below `lenght`, so index−1 and index+1 can wrap across row ends. After the rename, all of that still behaves the same. `pp` is a parameter name, but the method is `private static`, so any callers are inside its own class and nothing outside needs to change. I still need to check in the project that nobody calls it with named arguments.

A related comment elsewhere cites `T_StructurElement.cs`. It should say `T_StructureElement.cs`, and I'll fix that alongside this. For tests, nothing new is needed beyond pinning the result. Filling a closed ring, with a seed hole and edge-touching background, should produce the same bytes before and after the rename. That includes a case where a region touches the left or right border, to confirm the row-wrap behaviour is untouched.